After "Save and New" on a manufacturing order (ICMO) that was picked from a source order line, the item box is re-enabled, but its list stays limited to that line's item (P03). A user starting the next order cannot pick any other item, such as P01, so the new order cannot be entered.

When the bill resets for a new record, the GUI code walks the "controls" of the model view. For every control bound to a field, it sets Enabled back to true, which undoes the lock the source bill applied. A drop-down, though, also carries a LogicCondition that the source selection set to narrow its list to the source line's item. Nothing clears that condition. So the box looks open again but still offers only P03. The fix belongs in that same loop: when the control is a DropDownControl with a non-empty LogicCondition, set the condition to empty. This keeps the reset in one place rather than tracking each field's condition elsewhere. Controls with no condition stay as they are. Whether a drop-down's own default condition from its XML definition gets wiped along with it still needs a look.

The existing test already checks that item_id is enabled after SaveAndNew. I extend it to prove the list is really open. It enters MO60, picks P01 in item_id, sets auxQty to 1, saves, and checks in the database that MO60's item is P01.